Three assignments that set the era fields for the interim period start, interim period end and submission date each end in a doubled semicolon. The stray empty statement is harmless but untidy and may trigger analyzer warnings. It should be removed with behaviour left exactly as it is.

Each of the three assignments sets an era field: X_TYUKANKIKANFROMera, X_TYUKANKIKANTOera and X_TEISYUTSUDAYera. The value is 4 when the matching year field is nonzero and 0 otherwise. Each line ends with "; ;", so after the real statement there is an empty statement. It compiles and does nothing, but it reads like a typo. Some analyzers also flag a possible mistaken empty statement, which adds noise when reviewing the era logic.

The fix is to drop the extra semicolon on all three lines and leave the conditional expressions alone. I'm not going to rework the era calculation or turn the three lines into a helper while I'm here. That would mix a behaviour question into a purely cosmetic cleanup. Nothing else should need to change. Existing tests, if any, should still show that each era field is 4 when its year is nonzero and 0 when the year is zero. The clearing of non-input month and day fields just above should also keep working as before.